Clean up a few small bits of noise in the templates window code. The help button's size is set through a needless Convert.ToDouble call, and the hover list height goes through a throwaway local. It should read more directly, and the window must behave exactly as it does now.

In the help column the button factory sets HeightProperty and WidthProperty with Convert.ToDouble(17). The value has to be boxed as a double, because a boxed int would not match the property type. A double literal, 17d, gives the same boxed double without the runtime conversion and says the intent more plainly. I keep the "d" suffix on purpose. Dropping it would pass an int and break the SetValue call at runtime.

In the hover sizing code, the local ii only holds edOpis.Items.Count * 16 + 35 before it is assigned to edOpis.Height. I fold the expression into the assignment and leave the arithmetic and the explanatory comment as they are. The Width calculation stays as it is.

Neither edit changes behaviour. The check is simply that the "?" button still renders at 17 by 17 and that the description list keeps its computed height. The same kind of tidying also touches other files in this pass.